Several Galtatro job tests break when run under the test runner on Mono. Saving history to Excel cannot find the sample template, because the program looks for its data files next to Application.StartupPath, and under the runner that is the runner's folder. The Technical Information test looks for the bulletin PDF in that same wrong folder. It also expects the desktop opener to record both the bulletin and the web page, but Mono often cannot hand a file to an opener at all. These tests should pass reliably and still prove that each click reaches its handler.

Right now the clear-history job casts btnClearHistory to a DevExpress SimpleButton and calls PerformClick. The Technical Information job wraps both label clicks in TechnicalInformation.ClickAndCollect. That helper waits up to ten seconds for two lines in the opener log, and the test then checks that Galtatro_AEB.pdf exists under Application.StartupPath. The Excel save job simply constructs the control and answers the save dialog. It assumes the template is wherever the program will look for it.

The shared cause is that Application.StartupPath under the test runner points at the runner's folder, not at the folder where the build put the tests and their files. I'll add ShipBesideTheProgram to GaltatroLine. It copies a file from AppDomain.CurrentDomain.BaseDirectory to the same relative path under StartupPath, creating the directory and overwriting. The save job calls it for Templates/SampleGaltatro.xlsx before it starts. For the bulletin, I'll check that the PDF exists beside the tests, in BaseDirectory, because that is the file the build ships.

For clicks, I'll move the reflection-based Click (OnClick invoked directly) from TechnicalInformation into GaltatroLine. That way both modules use one way of clicking, and it works even when the control is not on screen. The clear-history job will use it as well, instead of casting to a DevExpress type and relying on PerformClick. I'll split TechnicalInformation into two parts. UseRecordingOpener sets up the fake xdg-open on PATH, and it now runs chmod without shell execute. ClickAndTell clicks a single control and returns either the opener's log or, if the handler throws, the inner exception text with its stack.

The reason is that on Mono the open can throw "Cannot find the specified file" instead of reaching the opener. So the test accepts either outcome. For the bulletin, either the log names Galtatro_AEB.pdf or the exception stack names lblP470AEB_Click. For the web page, either "http://" is present or the stack names lblP470Website_Click. Either way, that pins down that the right handler ran. ClickAndTell deletes the log before each click so one click's record cannot satisfy the next. It waits up to five seconds for the log to appear rather than counting lines.